The XML doc summaries on the test methods of the room tests (and likewise in the DaA and fishing test classes) open with planning labels such as "Job 3:", "Jobs 4-5:", "Issue 7 job 11:" or "Issue 20:", and some carry "(issue 25)" in the middle of the text. These labels point at a work plan that a reader of the tests cannot see, so they add noise and will go stale. The summaries should describe only the behaviour each test checks. Protocol and rule numbers that name real messages or rules stay as they are.

Each test in RoomTests has a /// summary that tells in prose what the test walks through. For example, the join-screen keypad test checks typed digits, backspace, clear, the "not found" answer and the eighth digit. The hub test checks cards and sharing. Room creation checks cards spent. There are also the history and score log test, the match hall test, and the friend-table tests. Many of these summaries start with a tag like "Job 3:", "Job 6:", "Job 1:", "Job 2:", "Job 8:", "Issue 7 job 11:" or "Issue 20:". Two of them also mention "(issue 25)" mid-sentence, once for the quick phrase chosen from the chat button and once for leading the second round.

These tags come from task tracking, not from the code. Someone reading the test has nothing to look them up against. They also mix issue numbers with protocol numbers such as 1/609, 2/409, 101/102, 122–126 and rule 126. That makes it unclear which numbers mean something in the game and which mean something in the work plan. This matters because the parenthesised numbers like (123) and (124) do name real messages, so the plan numbers should not sit next to them and look the same.

My plan is to drop each leading tag and capitalise the word that follows, so the summary reads as a normal sentence. I will take out the "(issue 25)" parentheticals and leave the clause around them whole. I will not change any other wording. The protocol references, the rule numbers, the "www/rule_match.txt" mention and the FontConfig note all stay, because they describe what the test checks. I could have turned the tags into a separate remarks element or a trait attribute, but nothing seems to use them. Keeping them in any form would keep the same stale link to the plan, so deleting them is simpler and honest.

There are a few edge cases in the text itself. "Issue 7 job 11:" opens two summaries, and both need the full prefix removed, not only "job 11". In the summary that becomes "A two-round room of another player's: I lead the second round; its last round…", taking out "(issue 25)" must not leave a doubled space or a stray semicolon. The multi-line summaries keep their line breaks, and only the lines holding a tag change. The text between the summary tags must stay well-formed XML.

The same kind of tag appears in the DaA test class ("Job 1:", "Jobs 4-5:", "Job 7:") and in the fishing tests ("Jobs 1, 2:", "Jobs 4, 5:", "Job 8:"). So the same clean-up goes there as well, and the convention stays the same across the test project. I should also search the rest of the test sources for any "Job " or "Issue " prefix I might have missed, and check whether any helper methods carry one. This is a doc-comment change only.

No test behaviour changes. The [Fact] attributes, method names and bodies stay the same, so the existing suite should pass exactly as before, with no new assertions. A build with XML documentation enabled, if the project turns it on, would catch any malformed summary. Beyond that, a quick search for "Job" and "issue" inside the summaries after the edit confirms that none are left.